After each restart of the game, aggressivity decays faster than before. Every restart adds another decay chain on top of the ones already running, so the decay rate stacks. Restarting should leave exactly one decay chain running, so the decay speed stays the same however many times the player restarts.

OnStart plays the hero_intro animation and then calls StartCoroutine("DecreaseAgressivity"). That coroutine does its work, records prevAggressivity, waits decreaseAgressivityDelay, and then starts itself again by name instead of looping. The chain never ends by itself. So each call to OnStart adds one more self-perpetuating chain, and N restarts give N+1 concurrent decrements per delay. The existing comment already admits that restarts stack decay rates.

The simplest fix is to call StopCoroutine("DecreaseAgressivity") just before starting it in OnStart. Stopping by string stops every instance started by that name on this MonoBehaviour, so whatever chains exist collapse to one. I considered turning the body into a while loop with a stored Coroutine handle, but stopping by name fits the existing string-based start and changes less. I also need to update the comment about restarts. A test should call OnStart several times and check that aggressivity drops once per delay, not several times.